The tree-view item struct passed to SendMessage when hiding a node's checkbox has an unclear name, and so do its fields. No one can tell which field is the item handle, the mask, the state or the state mask. That makes HideNodeCheckBox hard to check and risky to change. It should read in the terms Windows uses for a tree-view item.

HideNodeCheckBox builds a default struct and sets four fields. One takes node.Handle, and the others take 8, 61440 and 0. It then passes the struct by reference to the SendMessage import. The type and field names are unclear strings. The only hint to what each field means is the comment above the struct, which lists the item handle, the mask of members set, and the state and its mask. I'd rather rename the type and its fields to the standard tree-view item names: mask, hItem, state, stateMask. The alternative is a comment beside each assignment, which leaves the names unclear wherever the struct is used.

The rename touches four places: the struct declaration, the ref parameter type on the SendMessage import, the local variable's declaration, and the four assignments here. The field order and layout attributes stay exactly as they are, because sequential layout is what keeps the struct matching the native one. A rename can't change what gets marshalled. Any other code that uses the old names still needs a search. A test should confirm that hiding a checkbox still works on a node whose tree has already been created.